When the scheme opens an accumulator's dialog, the value is drawn on a dark background. It should show unreliable or invalid accumulator values the same way the scheme itself draws them, so operators are not misled by a healthy-looking value. Reliable values should stay plainly readable.

SchemeSettings holds the scheme's display settings, such as the startup location and minimum scale, but it has no rule for what colour an accumulator value takes inside its dialog. The dialogs are being built now, and the tag-list dialog already shows accumulators in a TableTmAccums. They need a single place to ask for that colour. The background is dark, so I will pick white for a value that is unreliable or invalid, which is how the scheme draws such values, and green otherwise. I am putting the rule on SchemeSettings so the dialog does not hard-code it and every place that shows it gets the same colour.

It keys only off TmAccum.IsUnreliable and IsInvalid. If both flags are set, the value is still white. The accumulator dialog, or whatever renders its value, still has to be changed to call this method. A test should cover the four flag combinations: only the case with both flags false gives "#00FF00", and the other three give "#FFFFFF".